The detection test that checks the two discovered devices reads them by position, taking devices[1] and devices[2]. It assumes an order that detection does not promise, so it can fail or check the wrong device when the order changes. It should find each device by its IP address instead, so it passes no matter which order they come back in.

Right now the test calls DetectSync on a DeviceDetectionClass and asserts the collection holds exactly two devices. It then takes devices[1] as the device at 127.0.0.2 and devices[2] as the second one, checking the serial numbers and the default-printer flag on each. Those indexes carry an order that nothing in the test sets up, and detection probably has no reason to return devices in a fixed order. If the order flips, the assertions land on the wrong device and the test fails even though detection works.

I'll look each device up in devices.DeviceList with Single, matching on IpAddress: 127.0.0.2 for the first and 127.0.0.3 for the second. Single is better than First here because it also fails if an address shows up twice. The old IP assertion on the first device is no longer needed, since the lookup already checks it. Every other assertion stays as it is. I still need to confirm that DeviceList can be enumerated and that System.Linq is imported in this file.